Two state mismatches in the tester's main window. Closing the status window leaves its menu item checked. After a run sequence finishes, the run count display goes back to its starting value but the count used afterwards may not. Menu and counter should match what the user sees.

`StatusFormClosed` unhooks the handler and disposes `m_frmStatus` through `CleanUpObject`, so the button can open a new status form. It never clears `statusFormToolStripMenuItem.Checked`, so the menu still shows the form as open. I uncheck the item in that handler. It is the one place every kind of close passes through, whether the user closes the window or the code does, so I don't need to patch each caller.

For runs, `RunSequence` is started with `BeginInvoke`. The completion callback clears `IsRunInProgress` and calls `SetRunCount(startRunCount)`. That call probably only refreshes the display, and `m_runCount` keeps whatever the sequence left in it, so I still need to check `SetRunCount`. Assigning `m_runCount = startRunCount` in the callback restores the value directly. The callback runs off the UI thread. A plain field write there seems acceptable, but I should confirm nothing on the UI thread reads `m_runCount` mid-update.

Tests should close the status form and assert the menu item is unchecked. They should also let a run finish and assert that `m_runCount` equals the count from before the run.